The list/menu layout class is written against constants on `JGObject`: alignment values, the "moved in world coordinates" property, and the invisible, force-draw and pulsing flags. The graphical object class it actually drives is `JGraphicalObject`, so the layout does not build and cannot position or draw anything. I want the layout to use the graphical object's own alignment, property and flag vocabulary. Titles, scroll bars, selectors and lock/select overlays should then align as intended, and show/hide, redraw, pulse and world-coordinate clipping should behave correctly. Menus and lists depend on this.

Today `JListLayout` reaches for `JGObject.CENTER_ALIGNMENT`, `LEFT_ALIGNMENT`, `TOP_ALIGNMENT` and similar names. It also uses `JGObject.EXTERNALLY_MOVED_OUT_ALIGN_RECT_OBJECT`, `INVISIBLE_OBJECT`, `MAKE_GAME_OBJECT_INVISIBLE`, `FORCE_DRAW_GRAPHICAL_OBJECT` and `PULSING_GRAPHICAL_OBJECT`. Every object it touches is a `JGraphicalObject`, and the real bits and alignment codes are defined there. The `JGObject` names are probably leftovers that no longer resolve; I still need to confirm that nothing else defines them. Either way, the layout should speak one vocabulary. In `JGraphicalObject`, `ALIGN_CENTER` and `ALIGN_MIDDLE` exist but are private, there is no left/right/top/bottom, and `PROP_WORLD_COORDS` is private too.

So the first step is on `JGraphicalObject`. I will make the alignment constants public and complete them: left/center/right as 0/1/2 and top/middle/bottom as 0/1/2. I will make `PROP_WORLD_COORDS` public and add `PROP_NONE` for callers that want an explicit empty property set. The old single `CENTER_ALIGNMENT` served both axes, so I have to map by axis. The vertical argument becomes `ALIGN_MIDDLE` and the horizontal one `ALIGN_CENTER`, even though both equal 1. This matters wherever `SetBRectLocation`, `SetBRect`, `RectAlignRect1InRect2` and `SetAlignment` take x then y: the title divider, the title side pieces, the scroll arrows and track, the selectors, and the lock and select overlays.

The flags need more care than a rename. "Externally moved out-align-rect object" is the same idea as "lives in world coordinates". It maps to `PROP_WORLD_COORDS` in `SetOutAlignRect` and in the `CHECK_DRAW_POF` path that picks the world-to-screen offset and body clip rect. Force-draw maps to `REDRAW_GOF`, and pulsing maps to `PULSE_GOF`. I believe those already exist on `JGraphicalObject`, but I will check. Hiding is the subtle part. `SET_FLAGS_POF` treats invisible as a one-shot request: when it is set, the game object is deactivated and the bit is cleared straight away. No existing flag has that meaning, so I am adding `INVISIBLE_GOF` at 0x1000 and documenting it as one-shot. It must not collide with the other GOF bits, which I will check. On the clearing side, "make invisible" really means the visible flag is being cleared, so `CLEAR_FLAGS_POF` should test `VISIBLE_GOF`.

For consistency, `JField`'s private `GROBJ_VISIBLE_BIT`, hard-coded to 2, should be defined as `JGraphicalObject.VISIBLE_GOF`. That way field code and the layout agree on the bit even if its value ever moves. The new `JList` wrapper builds on this layout. It forwards options, margins and draw-text settings, and it turns on scrolling by default. `AARect` supplies the rect helpers the layout uses.

Edge cases need a look too. `SetOutAlignRect` clips to the visible body rect only when the clip option is set and the object is in world coordinates. Otherwise it uses the window rect, converted to world coordinates for world objects. That logic stays the same; only the bit it tests changes. The selector offsets keep their negative separations, and the select overlay keeps its -12 and 20 offsets.

Tests should pin several things down. An up arrow should sit top-center in the scroll bar rect, the down arrow bottom-center, and the track centered both ways. A left selector should be left-aligned and vertically middled on the selection rect. Setting `INVISIBLE_GOF` through `SET_FLAGS_POF` should deactivate the game object and leave the bit cleared. Clearing `VISIBLE_GOF` should deactivate it. `IS_PULSING_POF` should report true only with `PULSE_GOF` set, and a world-coordinate object should get the body clip rect when drawn.